The hero tab row still compares the hero's attack type against the old ATTACK_TYPE enum name. The project's attack-type enum is now referred to as AttackType, so this row needs to use that name. It should still show an empty attack icon when the type is NONE.

In HeroTabListItem's update code, AtkImg.sprite is set to null when charData.AttackType equals ATTACK_TYPE.NONE, and otherwise to the sprite loaded from "ui/icon_status_attack_" plus the lower-cased type name. The null is deliberate: the comment says NONE should fall back to the blank image. The row needs to compare against AttackType.NONE instead of ATTACK_TYPE.NONE. I'm inferring that the enum was renamed elsewhere in the project, so this file probably stops compiling until it follows.

The fix is just the new name, with the same ternary, the same sprite path and the same NONE-to-null behaviour. Two things still need a look. First, whether ToString() on the renamed enum still yields member names whose lower-cased form matches the existing "icon_status_attack_*" sprites; if the member names changed casing or spelling, the icons would stop loading. Second, other references to ATTACK_TYPE across the project. A test should pin down that a NONE hero gets a null sprite and that each other type loads its matching icon.